The item code in this scene-object class is hard to read. Locals such as num, array and array2 tell nothing about what they hold: the resupply price, the amount charged when buying, the refund when selling, the event-adjusted price, and the colliders found by the range searches. The range searches also copy the collider array into a second variable for no reason, and the analytics calls cast to float by hand. I want these spots to read clearly so people can review cash and analytics changes with confidence. Gameplay, cash amounts and analytics values must stay exactly as they are.

Today the price-related methods all store their amount in a local called num. In the resupply path, num holds the result of PlayerItemDataController.GetResupplyPrice, and it is compared against the player's cash before the supply is topped up. In the buy path, num is the result of CheckItemEventPrice. It is subtracted from cash, passed to CalculationController.UpdateEquipmentCost, shown with a negative sign by showMoneyContainer, and sent to AnalyticsController as a Source event. In SellItem the same name holds the amount added back to cash, negated for UpdateEquipmentCost, and reported as a Sink event. CheckItemEventPrice itself starts num at playerItemData.price, replaces it with the day-event result if the fnc + "Cost" enum parse succeeds, and returns it. Because one name carries four meanings, a reader has to rebuild each method's purpose before checking the sign of any cash change.

I'll give each local a name that matches its role in its own method: resupplyPrice in the resupply check, price in the buy path and in CheckItemEventPrice, and refund in SellItem. I'm keeping these as local renames rather than adding a shared helper or field. Each method reads its value once and uses it right away, and merging the buy and sell flows would risk changing the order of the cash, electricity and analytics calls. In the resupply method the price is still read before the IsSupplyFull check, as the existing comment describes. I'm leaving that order alone.

The three range searches, SearchAnyDeadInRange, SearchAnyLiveInRange and SearchAnyZombieInRange, each call Physics.OverlapSphere into array and then copy the reference into array2 just to loop over it. The alias adds nothing, because it is the same array. I'll name the result colliders and index it directly. The Length > 0 guard, the loop bounds, the npc checks, the IsInMask filtering and the early stop after the first match all stay as they are. So the "dead nearby" and "live nearby" action lists fire under the same conditions as before.

The one change beyond renaming is dropping the explicit (float) cast on the amount passed to AnalyticsController.SendAnalyticsEvent. If that parameter is a float, an int converts to it implicitly and the value sent is the same. I still need to look at SendAnalyticsEvent's overloads before relying on this. If there is an overload that takes an int in that position, removing the cast could quietly route the call to a different method. If that turns out to be the case, I'll keep the cast.

The edits stay within each method's own locals, and none of these names appear in signatures. So I don't expect other files to need changes, though a quick build will confirm that nothing outside referenced them. The names price and refund must not shadow a field or property of this class. If the class has a member named price, the buy path and CheckItemEventPrice would then read the local, which is what is intended, but I'll check that nothing in those methods meant to reach a member with that name.

Since behavior should not change, tests should pin down the current results rather than anything new. Buying an item should lower cash by the event-adjusted price, raise equipment cost by the same amount, and report that amount as a Source event. Selling should return the same adjusted amount, lower equipment cost by it, and report a Sink event. Resupply with too little cash should show the warning and change nothing, and with full supply it should do nothing beyond the click sound. Each range search should trigger its actions only for the first matching NPC within ActivationRadius.